In the team editor, the axie cards on screen do not match the list the editor actually filters. Axies already in the team, such as Bruno and Koi, still get a card. A card stays after its axie is picked. Cards that the class or level filter hides may still be shown. Card positions therefore do not line up with the filtered list, so tapping a card can pick the wrong axie. The card list should show exactly the filtered, not-yet-picked axies, in the same order.

Today `EditTeamController` keeps a `filteredAxieList` that already drops team members; the existing level-filter check expects only Fern because Koi is in the team. The `AxieSelectionController` cards are built separately and do not follow that list. In the current test, Scout is card 3 rather than card 1. When a new team is created, the picks are cards 0, 1 and 3, which means a picked card stays in place. The cause is probably that the card views are built from the full roster once, or refreshed without the filter and the current team. The index a player taps then drifts away from the data behind it.

The fix I want is to rebuild or re-bind the visible cards from `filteredAxieList` whenever it changes: on a class filter change, on a level filter change, and after each pick. I could instead keep every card and map indices through the filtered list. That would leave stale cards on screen, and the point is that what is shown is what can be chosen. There are edge cases. Leftover cards must be hidden when the filtered list shrinks, for example to Fern alone. Cycling the level filter back to All must restore the full set, still minus the team's members. The code that picks a card should read the axie from the bound data, not from a fixed position, and that still needs checking.

The tests should pin three things. Under the Plant class filter, the names on the shown cards must be exactly Fern, Moss, Dune and Nova. Card 1 must be Scout, once Bruno and Koi are left out. When building a new team, picking cards 0, 0 and 1 must select three distinct axies, because each pick leaves the list.